Opening an offline database from the export selection form names its server type inconsistently. The connection is built with DI5_DB.DBServerType.ACCESS, but the stored user selection uses Devinfo.Userinterface.Queries.DBServerType.ACCESS, an enum from a different library. The other selection forms each use their own spelling (Ms_Access, UseOLEDB, gMsAccess, edbtAccess_Jet_40, even SQLSERVER for an Access file). Offline Access files should be identified one way everywhere, with one enum member, so connections and saved selections agree.

In frmEXP_SelectDB, two places open an offline file. One is the offline branch of the database selection; the other is the method that reads goUserSelection_EXP.DbName and creates the tables. Both build a DI5_DB.DataBase with DI5_DB.DBServerType.ACCESS. The selection object's ServerType is then set from Devinfo.Userinterface.Queries.DBServerType.ACCESS. That is a separate enum, so the connection and the recorded selection can drift apart, and any code that compares ServerType against DI5_DB values is comparing across two types. The plan across the forms is one Access member, DI5_DB.DBServerType.MsAccess. It should be used both for constructing the connection and for ServerType, so nothing depends on the Queries enum any more.

I could keep ACCESS as an alias. But the sibling forms use several other names, and frmDE_UM_Select even passes SQLSERVER for a local file, so a single name is the only fix that actually converges. This needs goUserSelection_EXP.ServerType to be typed to accept the DI5_DB enum, which I still need to confirm. The online path in frmDE_UM_Select casts an ini value to the enum. If MsAccess has a different numeric value than the old Access member, stored ini data may map differently, and that needs a look. A test should open an offline Access file through this form and check two things: the selection reports MsAccess, and table creation succeeds against the prefix from SetTablePrefix.